Three helper behaviours are unreliable. Field-by-field object comparison throws on field types that are not IComparable, and on null values. String escaping also escapes % and _, which corrupts values that are not used in LIKE patterns. The multi-threaded progress callback can fail when it snapshots the current-objects list while worker threads modify it. All three should work without errors.

The field comparison casts each field value to IComparable and calls CompareTo. That throws when a field holds a non-comparable type such as a list or a custom class, and it throws a null reference when obj1's field is null. I'll use object.Equals with both values instead. It handles nulls on either side and falls back to reference equality for types without an override. That is a small semantic shift, so any caller that relied on CompareTo-only equality probably needs a look. In the escaping routine, % and _ are escaped on top of the backslash and quote escaping. Those escapes only mean something inside LIKE patterns, and in plain literals they leave stray backslashes. I'll stop escaping them here. LIKE callers, if any exist, will then need their own escaping, which I still need to check.

The progress callback calls CurrentObjects.ToArray() with no synchronisation while workers add and remove entries. That can throw or return a torn copy. I'll take the snapshot under lock (CurrentObjects). The worker code that mutates CurrentObjects must lock the same object, or the lock achieves nothing, so I have to confirm that. Tests should cover: comparing objects that have null fields and non-IComparable fields; escaping a string containing % and _, which should come back unchanged while quotes are still escaped; and a concurrent progress run that does not throw.